When a multiplayer connection is dropped and then reconnected, the read still pending on the old socket can finish later and tear down or corrupt the new connection, and the state falls back from connected. A reconnect has to stay connected and keep delivering frames, whatever happens to the old socket's outstanding read.

In ConnectionManager, reads start with stream.BeginRead passing null as the state, so ReceiveReadCallback cannot tell which client a completion belongs to. After Disconnect and Reconnect, the old socket's pending read still completes, and it does so against the shared stream, buffer and state fields that now belong to the new connection. That can end the new connection or mix the old read's bytes into the new buffer. Reconnect also calls doConnect before it sets state to CONNECTING, so a quick success could be overwritten back to CONNECTING. In Connect the order is the other way round.

I'll pass the client as the async state when the read starts and carry it forward on every re-issued read. The callback returns early when that state is not the current client. That seems simpler than cancelling the old read or adding a generation counter. I'll also set state before doConnect in Reconnect. The test connects, disconnects, reconnects to a second accepted socket, closes the first, then sends a frame. It checks that the message arrives and the state stays CONNECTED.